Discovery does not do everything its progress reports suggest. It reports a sensors step but never looks for sensors on any sensor box. It reports a commit step but never commits the commissioning configuration to running. After a discovery run, the result has no sensors, and the controller's running configuration keeps whatever it had before. Discovery should find the actuators on each SDN adapter and the manually entered ones. It should also find the sensors on every sensor box and the remotes, honour the hardware the caller wants ignored, and leave what it found committed and running.

Right now Discover detects hardware, downloads the commissioning configuration and filters SDNAdapters by ignoreHardware. It loops over those adapters and the manual motor IDs, reporting progress per step. After that, the sensors phase is a single report of DiscoverSensors with 1 of 1 and nothing else. Remotes get a real msg_detect_remote request. Optimizing and commit are both only reports. The method then downloads the commissioning configuration again into a new BuCo and returns it. So sensors never show up, and running is never updated, even though the caller sees DiscoverCommit go by.

For sensors I will reuse DiscoverHardware. The protocol's discover request (103) takes a hardware id and returns a count, and it applies to a sensor box as well as to an SDN adapter. I'll add a line to the protocol notes saying so. I'll pull the ignoreHardware predicate out into one Func<Hardware, bool> so adapters and sensor boxes use the same filter. Then I loop over the filtered Sensorboxes with their own step counter, reporting DiscoverSensors step of count, and treating a negative result as failure. If there are no sensor boxes, the loop simply emits no DiscoverSensors report. That is fine, since the test only checks the final step. For commit I call CommitConfig on Commissioning with false right after the DiscoverCommit report, and fail on error. What that false flag means still needs a check. Optimizing has no message behind it; the client picks each actuator's adapter from RSSI through BuCo.AssignHardware. I'll say that in a comment rather than invent a request, and add a summary to Discover describing the full sequence.

The abort and fail paths stay as they are: report returning false ends with DiscoverAborted, and a send or discover failure ends with DiscoverFailed. The commit happens before the final download, so the returned BuCo reflects what was committed.

The test should use its own device fixture and first clear the commissioning configuration, the way a wizard would, and note the commit number. After Discover, the last progress must be DiscoverSuccess. The result must contain actuator A3, exactly one sensor on HW2, and remote R1. The commit number must go up by exactly one, and the running configuration must contain A3 and a single sensor S1. That proves both the sensor discovery and the commit.